When a saved macro with consumer (multimedia) key steps is loaded, each step shows only a bare press or release title. The consumer key code is lost from the entry. Steps should read as Multi-Media press/release and keep their key code, so reloaded macros stay identifiable and usable.

This reader splits the payload into a low byte (num3) and a high byte times 256 (num4), and sums them into key. When num3 is zero, it adds a HotkeyMacro titled with KeyboardString[2] alone. Otherwise it calls sc_convert_consumer_key(key) and adds an entry titled with KeyboardString[1] alone. Both entries pass empty strings in the last argument. So a loaded multimedia step looks like an ordinary key press or release with no name, and the 16-bit code is dropped from the list entry. Nothing on the entry distinguishes one consumer key from another.

I append " Multi-Media" to both titles. On the press branch I also pass key.ToString() as the Id. The release branch has a zero low byte, so there is no meaningful code to keep, and its Id stays empty. The sc_convert_consumer_key call stays as it is. I am not folding the code into the title, because any code that later reads the entry probably needs the numeric Id rather than text to parse. The other readers of the 0x32/0x52 records, in the Krypton and Osmium variants and the third reader, need the same edit so that all of them agree.

A test should load a press record with a non-zero low byte and check two things: the title ends in " Multi-Media" and the Id equals low + high*256. A second test should load a 0x52 00 00 record and check that it gives the release Multi-Media title with an empty Id.